When a KOMPAS file is copied, the new copy is not added to the program's list of KOMPAS files. Until that list is rebuilt, the copy has no designation or name there. It should join the list right away, sorted like the others and carrying its source's designation and name.

Right now the copy loop calls FileCopy(s, d, True) and then goes on to UpdateArrayKoCons and UpdateArraysConsRefs. Those register the copy in the container and reference arrays. The parallel arrays mArrKoFiles and mArrObNa never get the new path d, so lookups of the copy's designation and name fail until something calls UpdateArrayKoFiles again. Rebuilding through UpdateArrayKoFiles would mean rescanning everything. Instead I add the one entry myself, keeping the same invariant: the two arrays stay equal in length and sorted together case-insensitively.

I take the designation and name from the source with PartNumberFromKOFiles(s). A plain copy carries the same content, so reading them again from d is not needed. Both arrays must grow by exactly one element. Array.Sort with mArrObNa as the item array then keeps each pair together. A test should copy a part and check that the copy's entry is present with the source's designation and name, in sorted position.